Report pages built on the shared document base class have no way to find the attachment that a document's settings mark as its combined template. The cover page, for example, needs this to show an external document. Each page should be able to ask for that attachment, either for its own document or for any document id. When the settings don't enable it or point nowhere, the answer should simply be nothing.

Today the base class gives pages the report type and the default-document lookup, but nothing that resolves a document's combined template attachment. Attachments are now keyed by Guid and read through WpSoftDatabase. The cover page reflects this: its comment says it uses Guid.Parse on an attachment id. So the lookup fits best here, where every page can reach it.

The path I want is this. First, take the first setting in WpSettingsManager.Instance.Settings with a non-empty value whose DomainId equals the document id. Then require that its value parses as an int and is not zero. Then resolve the template setting through GetCombinedTemplateSetting. If that setting has a non-empty value, turn it into a Guid and load the matching attachment from a short-lived WpSoftDatabase built from BuildCurrentConnectionString. Any miss along the way gives null.

I'll make the lookup static and take a Guid, so callers without a page instance can use it. A private instance wrapper and a public property feed it WpDocument.Id. The property is declared non-nullable but can still return null, so callers must check.

A template value that is not a valid Guid will throw, not return null. Tests should pin down:
- a nonzero setting with a valid template returns the attachment;
- a zero, non-numeric or missing setting returns null;
- an empty template value returns null.